Several test classes each carry their own copy of the same setup: create a SimConsole, load lab1.jcf and press Enter to reach R1's prompt. LabTests calls its copy LabLoaded, OperationalTests calls it StartLab, and ConfigurationTests inlines it. Helpers that type a line and return the new console text are also repeated under different names. The copies can drift apart, and a change to how the example host starts a lab has to be made in many places. The wanted outcome is one shared way for tests to start on the loaded lab, so that every test starts from the same session.

Today LabTests has a private LabLoaded that builds a SimConsole, calls Sim.load_configfile("lab1.jcf"), types "~" and returns the console. OperationalTests has the same body under the name StartLab, plus a Run helper that records Text.Length, types the line with "~" and returns the substring after that point. ConfigurationTests does the same in its Open helper and has an Enter helper that does exactly what Run does. None of these copies depend on anything private to their test class. They only use SimConsole's Sim, Type and Text, so the shared logic belongs on SimConsole itself.

I plan to add a shared factory, OnLab, and an instance method, Run, to SimConsole. I'll delete LabLoaded here and have every test call SimConsole.OnLab(). I thought about a common base class for the tests, but with xUnit a static factory on the console wrapper is simpler. It also reads naturally inside Using blocks.

ConfigurationTests has a different order today. Open loads the lab, may switch devices through the diagram, and only then types "~". With OnLab the Enter comes before the diagram switch. The switch still happens before "configure", so those tests probably still see the chosen device. I still need to confirm that by running them. That class also has its own DoEvents loop after xdotool. SimConsole's Pump is private, so I'll make it public and have that class call it. Pump does 10 rounds with a 2 ms sleep instead of 20 rounds with 5 ms, so the shorter wait is worth watching. The tests in LabTests don't change beyond their setup. They should keep pinning the R1 prompt after load, the interface table, the diagram selection, the export round-trip and the host calls. Passing unchanged is the evidence that the shared setup matches the old one.